The data layer for the sales tables leaks database connections. When one of the reader-returning methods opens its own connection (no transaction passed) and the command fails, the connection stays open, and under repeated failures the pool runs dry. Two smaller problems sit next to it. The batched purge of synced sales rows leaves a row-count limit active on the connection afterward. The lookup for the earliest open business day can return a null day instead of a real date. All three should be fixed so that connections, session settings and the date lookup behave reliably.

Each reader-returning method follows the same pattern. It picks up a connection, and with no transaction that connection belongs to the method. It builds the command and executes it with CommandBehavior.CloseConnection when transaction is null, otherwise with no behaviour flags, and wraps the result in an MxDataReader. On success the reader owns the connection and closes it when the caller disposes the reader. If anything throws before the reader exists, nothing owns the connection. The catch block only asks DataHelper.HandleException whether to rethrow, and when it doesn't, the method returns null. Either way the connection the method opened stays open, and repeated failures exhaust the pool.

The fix is to close the connection in each of those catch blocks, but only when transaction is null, the same test that already chooses CloseConnection. When a transaction is supplied, the caller owns the connection and must keep it for commit or rollback. The close has to come before HandleException, because that call may rethrow, and code after it would then never run. I'm not using a finally block, because on success the connection must stay open for the reader. A using block is ruled out for the same reason. DataHelper.CloseConnection is the existing helper. I still need to check that it tolerates a connection that never opened or is already closed, since the failure might have happened while opening.

The change is purely mechanical. I'll go through every method in the file that ends in new MxDataReader(dbCommand.ExecuteReader(cb)), including the one whose catch sits on the same line as the closing brace, and make sure none is missed. Methods that use ExecuteNonQuery or ExecuteScalar probably close or dispose their connection their own way already. I'll check them, but they aren't part of this pattern.

The purge statement starts with SET ROWCOUNT @DeleteCount to delete in batches. That setting lasts for the whole session, not just the statement. With pooled connections, or when a transaction goes on to run other statements on the same connection, later selects and updates would quietly be capped at that count. Adding SET ROWCOUNT 0 at the end of the batch restores the default. If the delete itself throws, the reset won't run. Under a transaction the rollback and the fact that the connection probably goes back to the pool limit the damage, but I'd rather note that than claim it's fully covered.

The earliest-business-day query takes top 1 BusinessDay ordered ascending from DayOpen rows. SQL Server sorts NULLs first in ascending order, so any DayOpen row without a BusinessDay wins, and the caller gets null or DBNull instead of the real earliest date. The purge's own where clause already treats a null businessDay as something that can happen. Filtering BusinessDay is not null fixes the lookup. When no dated rows exist, the result is still empty, as it is today when there are no DayOpen rows at all, so callers need no new handling.

Tests should cover three things. First, a reader method called without a transaction and forced to fail must leave the connection closed. The same method called with a transaction must leave it open. Second, after the purge runs, a select on the same connection must return more rows than @DeleteCount. Third, with one DayOpen row whose BusinessDay is null and another dated, the lookup must return the dated value.